On the project control page, the expense checkbox in the employee control grid is sometimes ticked on the wrong row when entries are stored out of ID order. Selecting an expense row can then load the wrong entry. Checkbox state should follow the rows as displayed.

In Project_ProjectControl2 the grid is bound to a DataView of tbl sorted by Obj_ProjCtrl2.SortString. The call to fp_BindGridCheckBox that sets chkIsExpense from the IsExpense column is still given the raw tbl, in stored order, with a page offset of CurrentPageIndex * PageSize. When stored order differs from sorted order, row N of the grid gets the IsExpense value of a different record. Selecting a row then probably treats an expense as an activity or the reverse. The fix is to pass the sorted view's rows, dataview1.ToTable(), to the checkbox binder. That means declaring dataview1 before the Try so it stays in scope afterwards. If setting Sort fails, the view keeps its stored order, but the grid is not bound to it, since the DataSource and DataBind lines are skipped.

The existing test saves the activity first and the expense second, so stored and displayed order agree and the bug stays hidden. I'll save MILES before GEN:HOL so GEN:HOL sorts first. The test should then select the MILES row and check that txtExpense and txtControlUnits come back as MILES and 2.